The member key on the member context no longer passes straight into the personal config store, so the sunburst visualization controller and other controllers that save or read per-member settings stop building. Those calls need to work again, and members should keep finding their saved sunburst settings, default visualization, topology layouts, dependency views and planning-room panels exactly as before.

Today the sunburst action stores "VisualizeSunburst" as the member's "default-visualization" for the current asset type token. It reads "strategicthemesunburst" into ViewData["config"], falling back to String.Empty, and SaveConfig stores the serialized config under the same name. All three pass _contextManager.MemberContext.Key directly. The key's type has probably changed to something that no longer converts implicitly to the int that StorePersonal, RetrieveString, RetrievePersonal and the planning-room panel methods expect. I could widen every one of those signatures. That would touch the config repository, the planning-room service and possibly how settings are persisted. Instead I cast explicitly to int at each call site, which keeps those APIs and the stored keys unchanged.

The same edit is needed in the topology Relationships actions, the project dependency pages, the ShowClosed setting in iteration scheduling and the planning room's active panels. I still need to check whether the cast can throw or lose information, for example if the key is nullable or wider than int. A test should confirm that a config saved through SaveConfig comes back under the same member key, and that a missing value still gives an empty string rather than null.